Stage achievement states are currently split across two enums, and the game UI checks the soccer achievement against a separate stage-specific enum. Achievement state should live in one shared enum that can also express "no such achievement". This matters so callers compare against a single type.

Alongside this, the fade enums' `None` member and the game-name enum should not clash with or lack a sentinel for other code. Game names need an explicit invalid value.

Right now `AchieveState` only has GET, NOT_GET and LOCK. Because of that, the game UI falls back on `StageAchieveState.INVALID` to decide whether a stage has a soccer achievement, and probably other files do the same. I want one enum, so I'm adding INVALID to `AchieveState` and moving that check, and any others like it, over to it. `StageAchieveManager.GetAchieveStateByIndex` probably has to return `AchieveState` now, and the old stage enum may be able to go. Those call sites still need a look.

In the same shared enum file, `GameName` has no sentinel. I'm giving it `Scene_Invalid = -1` so existing values such as CHAMELEON = 0 keep their numbers. I'm also renaming `None` to `NoFade` in `FadeInType` and `FadeOutType`, probably to avoid ambiguity with other `None` members. Every `FadeInType.None` and `FadeOutType.None` reference has to be updated, along with any serialized data that stores these by name. A test should check that a stage without a soccer achievement reports INVALID and hides the icon.